Pasting a whole six-digit code into the code input does not spread the digits across the cells. Only one digit lands, even though the component is documented to distribute pasted digits. Pasting codes should fill the cells so users don't have to type each digit.

Each of the six `InputField`s in `SixDigitCodeInput` is set up with `characterLimit = 1`. Unity enforces that limit inside the field before `onValueChanged` fires, so a pasted "123456" reaches `OnDigitChanged(index, v)` already cut down to a single character. Whatever logic there is meant to split a multi-digit value across the cells never sees more than one digit. The same limit also probably rejects a second keystroke in a cell that is already filled, instead of letting the handler move on to the next cell.

Setting `characterLimit` to 0 removes the limit in Unity, so the full value goes to `OnDigitChanged`. The `IntegerNumber` content type stays as it is, so only digits and a leading minus sign get through. This assumes `OnDigitChanged` really does split multi-character values, keep one digit per cell and move focus on. I still need to check that, including how it handles a paste longer than the remaining cells and a paste into a middle cell. The class summary needs to say there is no longer a character limit. Tests should check that pasting six digits into the first cell fills all six cells, and that typing into an already filled cell leaves exactly one digit in each cell.